Several rig tests force the game's global state by writing flags on Consts directly: clicks blocked, player movement held, torch switching locked, general lights on. Those states can then be reached in ways the game never produces, so the tests can pass even when the real level scripts no longer set them. The tests should reach each state through the game's own level logic.

Right now the pointer test sets Consts.allowClickAction to false and the movement test sets Consts.canMovePlayer to false. The torch test sets Consts.canSwitchTorch to false, and the rat/level 2 test sets Consts.generalLightsOn to true before calling Frames(). Each assertion afterwards only shows that the rig honours a flag the test wrote by hand. It does not show that anything in the game ever writes it. Level 1's script is what really drives these flags. It holds the player and locks the torch from its start, and it locks clicks from its torch start at 2 s. So I want the tests to build that level and let it run.

Level1Tests.Level() becomes public so the rig tests can reuse it. The pointer test then runs 2.1 s so that it passes the 2 s click lock. The torch test needs a Frames() after building the level, probably so that the script's start logic runs before the double click. For the lights, I route through a Level1Tests helper that turns the lights on the way the electricity panel does. I still need to check how it does that and that it leaves the player at the origin. That matters because Enter(rat) follows straight after.

Building these scripts means filling many serialized fields. A shared Fill helper is probably cleaner than listing them in every test. Once Fill creates the greenColor material, the green-cylinder assertion should check that it is the same object rather than compare names.